The LinkGUI code-behind reaches its localized strings through a bare `Resources` name. That name is fragile: which type it means depends on each file's imports and on what else in scope is called `Resources`, such as a WPF element's own `Resources` property. Every reference should point clearly at the project's generated string resources, so the views keep building and showing the same texts.

In the organization list, the static `RemoveOrg` asks a confirmation with `DialogHandler.Question`. It asks a second one when `getIntegrationsAtOrg` returns a non-zero `Count`. When `infocom > 0` it shows an error. All of these texts are `Resources.OrganizationListControl_*`. The integration list, the user/password dialog and the message view use the same bare form. Inside WPF controls, name lookup can find the inherited `FrameworkElement.Resources` instance member before any type. That makes the bare name probably unreliable, and plainly wrong from a static method. A per-file using alias would not help against the member lookup. Spelling out the full namespace each time works but is noisy. Writing `Properties.Resources` is short, and because these files sit under `Galbemex.Samhandling.Link.LinkGUI.*`, `Properties` should resolve to the project's `LinkGUI.Properties` namespace.

I still need to check that no nested namespace or member called `Properties` shadows it in the Admin, Common or Message folders. I also need to search the rest of the GUI for leftover bare uses. Behavior should not change: the same keys and the same dialog flow. The main check is that the project compiles. Beyond that, a test could confirm that the dialogs still show the expected localized strings.